The courseware page has three problems. If the list refresh returns nothing, the "课件列表更新失败，请重试" alert appears but the page stays stuck in its refreshing state. When a transcoded courseware gets its file id, the tab info and the selected courseware record it, but the tab's whiteboard does not. Deleting a courseware shows the "课件删除成功" toast even when the server request fails, so users see a success message and a "网络异常" alert together. Each of these should reflect what actually happened.

In the list update, when `coursewares` comes back null the code shows an alert and returns. It never clears `IsRefreshingList`, so the page stays in refreshing mode, and any guard that checks that flag probably blocks later refreshes. The fix is to set `IsRefreshingList = false` before that early return. It would also be worth checking whether other exit paths in the same callback clear the flag.

When a courseware has no `fileId`, it is resolved through `WhiteboardManager.AddTranscodeFile`. The result is written to `item.BaseInfo.ToCourseware().fileId` and to `SelectedCourseware.fileId`. The tab's own board, `item.Whiteboard`, keeps whatever it had before. Anything that reads the id from the board, such as page or file operations on that tab, then works on a stale or empty id. I'll assign `item.Whiteboard.FileId` as well and update the comment to name all three places the id goes. Setting it on the board is better than resolving it later from the tab info, because the board is what the whiteboard calls act on.

The delete flow calls `HttpRequest.RemoveCourseware` with a success callback and a failure callback. After that call and a log line, it shows the closeable toast and schedules a timer to close it after 3 seconds. Because this code runs without waiting for the request, the toast appears even when the failure callback then shows "网络异常，请重试". I'll move the toast and its `TimerHelper.SetTimeOut` close into the start of the success callback, ahead of the local file and record removal. The close still goes through `DispatcherManager.BeginInvoke`, since the timer probably fires off the UI thread. `UpdateList()` and the menu close stay where they are. They still run right after the request is sent, so the list refresh may race the delete. That is a separate issue.

Tests should check three things. After a null list result, `IsRefreshingList` is false. After a transcode id is resolved, the tab's whiteboard carries the same `FileId` as the tab info. A failed `RemoveCourseware` shows no success toast, and a successful one shows it.